The constructor that parses an archive entry header reads two 64-bit and two 32-bit values into locals named num1 to num4. Nobody can tell which is the offset and which is the size. The locals should have descriptive names so the parsing is easy to review, with identical behavior.

Right now the constructor reads the file name. It then reads two Int64 values, the large flag, the checksum and two UInt32 values, in that order. It picks m_FileSize and m_FileOffset from either the 64-bit or the 32-bit pair. The ternaries use num2/num4 for size and num1/num3 for offset, so the layout is 64-bit offset, 64-bit size, then 32-bit offset, 32-bit size. That has to be reconstructed by reading the assignments backwards, which makes mix-ups easy to miss. I am renaming the four locals to fileOffset64, fileSize64, fileOffset32 and fileSize32, matching where each one is consumed.

This is purely a rename. The read order, types and selection logic stay exactly as they are, so the byte layout consumed from the reader does not change. I am not adding comments or restructuring into a helper, because names alone make the intent clear. The ternaries test m_File.Large, while the flag just read goes into m_Large. I am not changing that here, but the mismatch deserves its own look. An existing test on parsing a known header should pass unchanged.